Selecting a private file (one the workspace tracks but that has no revision info) makes the text/binary status lookup fail instead of reporting Private. Such files should be handled like files without a workspace node, so the command state for the selection stays correct.

GetFromSelection goes through each selected file and gets its WorkspaceTreeNode from mSccService. It returns Private only when the node is null, and otherwise reads wkFileInfo.RevInfo.Type right away. For a private file, the workspace can probably return a node whose RevInfo is null. Reading Type on that dereferences null. I want such a node to count as Private, the same as a missing node. The early return means any flags gathered from earlier files are dropped, and I'll say so in the doc comment.

The same assumption shows up elsewhere. GetStatusFromWorkspaceTreeNode has to report scsUncontrolled for a null RevInfo. The directory check has to fall back to the file system in that case instead of reading RevInfo.Type. Other callers that read RevInfo probably need the same look. A test should select a private file, both alone and after a binary file, and expect Private with no exception.